The config files that get bundled into the "_CONF.zip" in the LOG folder should keep being zipped the same way after the shared zip helper gains an explicit option. The call here has to state that choice itself, so the config export does not pick up behaviour meant for other callers.

Right now this code collects the files that match fileMask in the directory. If there are any, it zips them with ZipToFile into LOG under DataPath, with a name built from DataExchange.CreateLogfileName for this device plus "_CONF.zip". The zip helper is being extended elsewhere, probably for the new PDF template and log transfer code, and now takes a boolean that changes how it treats what it zips. I still need to read the helper's signature to confirm exactly what the flag does. My guess is that it controls something done to the source files or their layout that suits outgoing transfer packages but not live configuration files.

For this call I pass false explicitly instead of relying on a default. That keeps the config export's behaviour obvious at the call site and stops it from changing silently if the default changes later. The empty-list guard and the exception handling around it stay as they are. I should search for every other ZipToFile caller and decide the flag for each one. A test should zip a few matching files, then check that the archive holds them and that the source files are still in place afterwards.